Tidy up small bits of noise in the Windows process task code without changing what it does. Right now it has a fully qualified DateTime call, redundant parentheses in the log message, an exception variable used only for a discarded ToString call, and an unneeded array copy of the password. Cleaner code is easier to maintain.

The task runner builds a start-of-task message by concatenating lib.Paths.line, the current time, the task type and the title. The time and type are wrapped in parentheses that change nothing, because every operand is already a string and concatenation runs left to right. The timestamp is read through System.DateTime.Now even though the short name DateTime probably resolves to the same type (I'll check that the System namespace is imported before relying on it). When the max-runtime parse fails, the catch binds ex only to call ex.ToString() and throw away the result, probably to quiet an unused-variable warning. Catching Exception without a name does the same job more honestly. The fallback stays as it is: maxruntime = 60, plus the logged notice.

For the password, foreach over password.ToCharArray() makes a copy for no reason. A string can be enumerated directly and gives the same characters in the same order for the SecureString. None of these edits changes behaviour, so no new tests are needed. A quick check that the log line format and the 60-minute fallback are unchanged is enough.